The comments on the component property setters say that assigning null still marks a field as set, and that SetInnerClass and Clone will then fail on it. The setters actually clear the flag on null. The comments should describe that behaviour so callers aren't misled.

The setters in the sibling component classes store the value and then assign the flag as `value != null`. So a null assignment leaves the field unflagged, and SetInnerClass and Clone skip it. The comments say the opposite. One of them even tells callers to use ResetID instead of assigning null. I still need to check that the ID and TransportHandlingUnitTypeCode setters in this class follow the same pattern. The fix is to correct the comments, not to make the code match them. Clearing on null is the sensible behaviour, and reverting it would bring back the failing cast in SetInnerClass.

In this class I reword the ID and TransportHandlingUnitTypeCode setter comments. I also drop the sentence in SetInnerClass that says a null from a setter fails there. The same rewording has to go through every other component with these stale notes, including the ones that only say "flagged as set". A test should pin down that assigning null leaves the field unflagged, so SetInnerClass and Clone don't touch it.